A report object set to "all intervals" of an event (event number 0) behaves inconsistently when the event has only one interval. Alarm objects and event-info objects (such as the interval start) write nothing per interval in that case. The step-by-step value object already writes its single interval. A one-run event should fill its cells the same way a multi-run event does, so reports don't go blank when only one interval occurs.

In the alarm branch and the event-info branch, the per-interval special case is guarded by `rt.eventNumber == 0 && eivl.Count > 1`. When `evaluateIntervals` returns exactly one interval, the "all intervals" path is skipped and control falls through to whatever the non-special path does. I don't know that this path handles event number 0 correctly, since event-info numbers start at 1. The middle branch already uses `eivl.Count > 0`, and its comment calls out that it "also applies with a single interval". That tells me the stricter bound in the other two branches is the inconsistency, not an intended rule.

The simplest fix is to relax both guards to `> 0`, matching the middle branch. The loops already iterate over `eivl.Count` with row offsets of 2 or 1, so a single interval just writes at the target cell and nothing changes for multi-interval events. I'll tidy the comments so they no longer tie the special case to several intervals. The zero-interval case keeps its current fallthrough.

A test should use an event limited to one run, with an all-intervals alarm tag and an EVENTINFO_START tag. It should check that the alarm value lands in the target cell, that the next row is empty, and that the start cell holds the run's start time.